The shop tests do not check two things a player would notice. When the jewel shop opens, nothing confirms that the menu dialog stays closed. When the ticket exchange screen opens, nothing covers its one-time mini tutorial about tickets. The tests should check both. Without that, a stray menu dialog or a missing or broken tutorial in the shop can slip through unnoticed.

Right now the jewel shop test taps the shop button and waits for the first product's BuyBtn and the jewel count label. It then goes straight into the purchase and age-check flow. It never checks for an unwanted menu dialog, so I'll assert that no MenuDialogCtrl exists once the list is up. I'm using the same one-line check I'm putting into the present, gift and reward quest tests, so they all guard the same way. I prefer checking for the component over checking a path's visibility, because the dialog may not be instantiated at all when it's closed.

In the exchange test, the tutorial dialog appears over the shop the first time the tickets screen is shown. Today the test reads the first row's price and taps ChangeBtn, which probably only works because of timing, or it isn't really covering the tutorial. Before tapping the row, I'll wait for the tutorial's DecideBtn under MiniTutorial/DialogScrollPanel/DialogBase(Clone). I'll pin its title to "引換券について" and dismiss it, so the later taps reach the row and not the overlay. The "once" part matters: the item test reuses this shop flow and will assert that MiniTutorial is not shown. That means the tutorial must not come back after it has been dismissed.